The land-use transition worksheets (3B1_2, 3B1_3, 3B1_4 and similar) keep their stored rows for an inventory even after the land-use setup changes. Outdated transitions can then linger. These worksheets should be resettable, so that clearing an inventory's data lets the next fill rebuild only the transitions that are still valid.

Today ws3B1_2 and its sibling carbon-stock worksheets only implement AWorksheetExt and ICarbonStockChange. Nothing lets the application wipe an inventory's rows in worksheet_3B1_2. When the set of valid land-use transitions changes, the existing rows probably stay as they are and are not rebuilt from scratch. The project appears to have an IDataResetable contract taking an Inventory, and code that calls it on worksheets that opt in. I still need to confirm how and when that caller runs. The plan is for each worksheet to implement ResetData as a single DELETE on its own table.

The DELETE is scoped by inventory_id, country_code and ipcc_code, taking the values from inventory.InventoryId, ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode. It is sent through SqlParams.Command and CmdExecutor.executeNonQuery, and that scoping leaves other inventories, countries and categories that share the table untouched. I delete the rows instead of patching them in place because the comment's premise is that the next fill recreates the valid transitions. That premise needs checking for each worksheet. The same small method goes into ws3B1_3, 3B1_4, 3B1_5, 3B1_7, 3B2_2, 3B2_4, 3B3_1, 3B5_2_GL, 3B6_1 and 3B6_2, each with its own table name. A test should confirm that resetting deletes only the matching inventory/country/category rows, and that a fill afterwards repopulates only the transitions that are currently valid.